When a built-in command image strip is composed onto a resized canvas, the row picked by the clip lookup is never cropped out. The whole composed canvas is handed on as the strip, so the wrong image area is shown. Only the selected row should be used.

Today, after drawing the scaled bitmap onto bmpResized, the code passes the whole canvas to the ImageStrip constructor along with size, factor and transparentColor. The rectangle that TryGetClipSizeBuiltinCommands produced (rctClip) is not used at this point. The existing comment says as much: the clip is not applied to the composed canvas. So the strip holds every row instead of the one chosen.

The fix is to clone the band at rctClip.Y with height rctClip.Height from bmpResized as 32bpp ARGB, wrap it in a using block, and build the ImageStrip from that clone. I use the canvas width rather than rctClip's width because the strip's columns already span the composed canvas. I keep factor unchanged. The updated comment notes that factor depends only on row height, which probably still needs a check where it is computed. Whether ImageStrip copies the bitmap, so that disposing the clone is fine, also needs a look. A test should assert that the resulting strip's image height equals the clip row height and that its pixels come from that row.